Quest and player code is cluttered with explicit float casts around every numeric value read from the JSON data (`dataPlayer`, `dataQuest`, `dataDrops`). That makes already long reward and requirement formulas harder to read and review. The quest panel is one example, where reward, requirement and "Best progress" text all wrap the value in a cast. The same numbers should be read directly wherever the value is already a float. Nothing the player sees should change: reward and requirement values, rounding, gold, progress and distance displays must all stay the same.

In the quest panel, each reward and requirement is computed as base plus level times multiplier times base. The whole expression is cast to float before `Mathf.Ceil`, then truncated to int. The previous-level branch does the same with level minus one, and the best-progress text casts `questProg` before passing it to `Utils.toStringF2`. The same pattern appears in `QuestControl.calcReward`/`calcRequire`, in gold and level updates, in `setQuestProg`, in the end-game record labels and in `PlayerGroupControl`. Those casts only add noise if the JSONObject number field is already a float, which I expect it is. It still needs a check, because if `n` were a double anywhere, assignments such as `fullItemRhinoDur` or `skillLevel[i]` would no longer compile. I'd rather find that out from the build than keep casts that hide the real type.

I'm removing the casts rather than adding a typed helper accessor, because the simple read is what callers want and a new wrapper would spread through every file for no gain. The `(int)` casts on `Mathf.Ceil` results and on indices like `questID` stay. Those are real conversions that drive display values and array lookups, and the stored level used for completion detection is still cast to int.

The arithmetic stays float, and `Mathf.Ceil` receives the same value, so rounding should be unchanged. A test should pin the comment's example: reward 100, mult 0.5, level 3 gives 200. It should also check that next-level reward and requirement equal `calcReward`/`calcRequire` rounded up. Progress text should format the same via `toStringF2`, gold after `completeQuest` should rise by exactly the reward, and vehicle-distance completion should still trigger at `>=` the requirement. The remaining files carrying the same casts need the same treatment so the style is consistent.